The web-call completion handlers in the ViewModels have misspelled or misleading names. In this file the staff impersonation handler is spelled "imperosnatestaff", and elsewhere there are names like "Nofify", "Indiviudal", "addAnimalTypeMob" for a mob add, and "clients_" for staff and sample saves. Rename them so each one is spelled correctly and says what request it handles, with no change in behaviour.

In this view model, the staff picker dialog (srw) returns true, and then a WebClient from WebFactory starts a download against api/staff/staff/ with the chosen StaffId. The completion handler is imperosnatestaff_wc_DownloadStringCompleted. It detaches itself first, then checks e.Error. The name is a typo, and that makes the handler hard to find by searching for "impersonate". I'm renaming it impersonateStaff_wc_DownloadStringCompleted and updating both places that use it: the += before DownloadStringAsync and the -= inside the handler. If I miss one, the build breaks, so the compiler catches it. The doc comment already talks about impersonation and AdminStaff, so it can stay as it is.

The same cleanup goes across the sibling view models. Names like clients_wc_uploadStringCompleted get renamed for the call they actually complete, such as UpdateStaff or UpdateSample. The handlers are private or file-local, so probably nothing outside the class refers to them, though XAML or reflection references still need a quick grep. No test should need new behaviour. A build, plus checking that the impersonation flow still loads the staff member, is enough.